The staff list page's export button has no test confirming that it downloads a file holding exactly the selected department's people. The add and edit pop-ups for staff and departments also point at the modal page using a different letter case, which probably breaks on case-sensitive hosting. The export should be pinned down and the modal links should resolve.

On the person and department pages, the add and modify handlers build `url` as "../showModal.aspx?url=sys/...", with the page name in lower camel case. The modal page is probably named ShowModal.aspx, so on a case-sensitive host those pop-ups would not load. I am correcting the casing in both places in the person page's pager handling and in both department handlers, and leaving the query-string shape with its `~` separators alone. Before that, I should check that nothing else links to the lower-case name.

The person list export is not covered at all, so I am adding a MainFrameTests case for it. It creates a fresh department and two people, moves both into that department, logs in, opens person.aspx with `deptid` and `deptname`, and posts `btn_export`. The test should pin down three things. The Content-Disposition header must contain "attachment". The body must hold exactly three `<tr>` rows, a header plus one per person, so rows from other departments leaking in would fail it. And the data rows must carry both a person id and a display name.